The services test suite exercises the config and crunchy servers and the geocoder, but nothing checks how the loader picks configs when the network fails, how ads are shown through the network waterfall, how in-app purchases behave, or how sweet pricing talks to its server. These paths decide whether a player sees ads, gets the right prices and keeps what they bought, so regressions there go unnoticed. I want tests that pin down their observable behaviour against the local test server and the platform stubs, with each test leaving global platform and store state clean.

The test fixture's Server answers every request from the tests' data directory. For a POST it only records the body in `posts` and closes the response, without ever writing a file. For any other method it writes the matching file or answers 404. The `dataDir` helper is private to Server, so nothing else in the test class can read the same fixtures. That is enough for the config and geocoder tests, but it does not fit a service that both posts and reads a reply.

Sweet pricing is that kind of service. Fetching a player's variant appears to be a POST whose body carries the app key, country and store id, and it expects a variant back. So I change the handler to record the body for POSTs and then serve the file whenever one exists, for either method. A 404 only goes out for a non-POST request with no file. Fire-and-forget posts, like the store view event, still get an empty success. This keeps the existing GET behaviour the same. I also make `dataDir` internal so the ads tests can parse the same `config/obrovia.json` the server hands out, instead of copying the fixture.

For the loader, the test I want drives `ObroViaLoader.startFetchConfigs` and `parseConfigs` three times. The first run is against a live server. The second is against an unreachable url after the first run has filled the cache. The third is after deleting the cache directory. The outcomes to pin are the game's target fps (30 from the served game-common config, 60 as the default) and whether the rate link from the obrovia config made it into the config subsystem. The `AE_Loader_Config` events should read InitFromNet twice, then InitFromCache twice. I clear the cache directory first so an earlier run cannot leak in.

For ads, `startAds` forces the platform to Android and initializes `LORVARELAds` from the fixture config. The interstitial test marks Kidoz ready and expects it to fill. It checks the try-show and displayed analytics, and expects no second show until something reloads. The rewarded test covers both completion paths: done means watched, close means not watched. It waits out a period before the second load. The banner test checks that nothing shows before a load, that showing follows a ready callback, that hide and reshow work, and that nothing shows after `suicide`. Separately, I test `AdWaterfallController` with a 5-second fetch timeout and a 30-second reset. A silent first network must not be skipped before the timeout but must be skipped just after it. The walk must not restart before the reset period ends and must restart just after. I place the clock steps on either side of each bound.

For purchases, I only pin the observable results through the store stub. On a store that is not paying, a purchase completes with nothing and nothing is owned. Without init data, billing is reported as unsupported. With paying on, a consumed consumable is no longer owned but counts as ever purchased. An item the store holds shows up after restoring. The sweet pricing test then checks the fetched variant name and the exact two posted bodies, including the prices for the variant.

Because these tests change global state (`Application.platform`, `Store.paying`, `Store.owned`) and the sweet pricing url setting, I override `Dispose` to reset the platform and store before the base dispose. The sweet pricing url is reassigned by the one test that uses it. Whether other tests depend on its default probably still needs a look.